The summary comment on BackScreen has one line running far past the width of the lines around it, so the doc block reads unevenly and is hard to scan in an editor. It should be rewrapped to a consistent width, with the text left exactly as it is.

The XML summary on BackScreen explains where the BackButton sends the player from each screen: out of energy to the main screen, the coins pop-up over the aquarium back to the aquarium, other gameplay pop-ups back to fishing, pop-ups over my gear or the store back to their list, and the collection to the environment selection or main screen. Someone probably appended the fishing clause to the third line without reflowing it, so that line is much longer than its neighbours. I only reflow the words across the lines so each stays near the width of the others. No wording, punctuation or meaning changes, and the class declaration, its NullScreen base and any code stay untouched.

I could rewrite the prose, but that would invite content drift in a purely cosmetic fix. The long comment in Fish about the vibrate timing gets the same reflow alongside, for consistency. Nothing behaves differently, so no test applies; a compile check is enough.